When data is validated for one inspection, the third-level scopes still load rows for every inspection their reader returns, not only the selected one. This pulls in unrelated data and gives wrong results. Nested scopes should honour the same inspection filter as their parents. Separately, the metadata loading step should return cleanly when there are no tables to process.

Right now the third-level scope loop calls scope3.GetDataReader with null for the inspection argument and passes only currentMainObjectIds. The existing comment says this is on purpose: without the filter, the scope loads rows for all inspections its own reader returns. The parent scopes are read with inspPk, so the nesting levels disagree, and third-level rows from other inspections probably end up in the result. The fix is to pass inspPk the same way the parent levels do and to update the comment to match. I prefer this to filtering the rows afterwards in the read loop, because the reader already accepts the filter and it keeps the query smaller. If inspPk can be null, behaviour there is unchanged.

In the metadata method, when tableNamesAndFields is empty after the mapping loop, I return ds early. That skips the later work for an empty set. A test should load two inspections that share main objects and check that the third-level rows belong only to the selected inspection. A second test should run the metadata path with no tables and check that it returns without error.